The main window keeps the loaded application settings in a field named `fVw`. The name says nothing about what it holds, yet every settings read and write goes through it: the display and drafting sections, the editing and spelling options, the font search paths, the load-error check and the writable path. That makes these code paths hard to read and review. The field should get a name that clearly says it holds the settings, used consistently across all of the window's partial files. Behaviour must not change at all.

Every place in the window that touches settings goes through `fVw`, and it is unclear what that name means. The display save returns early when `fVw.LoadError` is set, writes through `JalteTiaSettings.SaveSection` to `fVw.WritablePath`, and assigns `fVw.Display` only after the write succeeds. The drafting load and save do the same with `fVw.Drafting`. Spelling reads `fVw.Editing.SpellDictionary` and `SpellUserWords`. The options dialog compares and updates `fVw.Fonts` and calls `ResolvedHatchPatternFiles()` and `ResolvedLineTypeFiles()`. A reader has to work out from each use what the field is. I'm renaming it to `_settings` because that matches the underscore style of its neighbours `_drafting` and `_options`.

I'm doing a plain rename and not adding a descriptive property that wraps `fVw`. A wrapper would leave two names for the same object and new code could use either one. The rename has to reach the field declaration and its initialisation, which are probably in another partial file that still needs a look. It also has to reach any other partial file that uses the field. I should search the project for the old name, including any string or reflection use, though I doubt there is one. The other short, unclear names here, such as `fXS`, `fwo` and `GaW`, are outside this task.

Nothing should behave differently. The load-error guards stay in the same places, the cached section is still replaced only after a successful write, and the failure flags still report a save error once until the next success. The proof is that the project compiles with no reference to the old name left. The existing tests should then pass unchanged, in particular those that check nothing is written after a failed load and that a repeated save failure is printed only once.